The settings screen has two preview buttons, one for the invoice (請求書) and one for the receipt (領収書), but clicking them does nothing. Users adjust titles, comments, address printing, issue date, page numbers, shading and similar options, and can only see the effect by saving and printing real statements. They should be able to press either button and see a preview built from what is currently entered on the screen, even before saving. The preview should use a made-up sample user and should not offer printing or moving between users.

The designer already creates buttonPreviewSeikyuu and buttonPreviewRyousyuu with size, tab index and styling, but neither has a Click handler attached. The buttons sit on the form as dead controls. I need one handler for each, wired in the designer, and both can call a single routine that takes a flag for invoice or receipt.

The preview has to reflect the inputs as they are now, not what is saved. createConfigData already builds a ConfigData from the controls, so I use it rather than reloading stored settings. That keeps the preview independent of saving. I do not route it through InputCheck. The note near the save path says nothing is built or written unless that check passes, and a preview writes nothing. Whether createConfigData copes with half-filled or invalid fields still needs a look. I also avoid pulling a real user's billing from the database. The settings screen shouldn't depend on any user existing, and a fixed sample makes each option's effect easy to spot. So I fill a DS_Riyouryou by hand: one DT_Main row keyed "1", with sample name and billing name "見本　太郎", a billing period from the first to the last day of the current month, today's issue date, the five 請求元 lines from config, a total of 4000, a medical deduction of 1000, and a sample care-support office name.

Most of the main row is a one-to-one mapping from config to column, split by type. The invoice side reads SEIKYUU_* fields and the receipt side reads RYOUSYUU_*. I have to watch the receipt names that don't follow the pattern, such as RYOUSYUU_SEIKYUU_POSTMARK, RYOUSYUU_SEIKYUU_ADR and RYOUSYUU_SEIKYUU_RINO. The rules I apply: the postmark "〒" and the sample postcode and address appear only when their flags are "1". The usage-day column shows sample days of the current month when PRINT_RIYOUBI is "1", and otherwise the 備考 text. The issue date is blanked when PRINT_ISSUE_DATE is "0". The 請求区分 becomes "(引)" when PRINT_SEIKYUUTYPE is "1". The date-entry field gets a debit date for invoices or a paid date for receipts, each under its own flag. The stamp box is forced to "0" on invoices and taken from RYOUSYUU_PRINT_STAMP_SPACE on receipts. The user number prints as "利用者番号:0001" for rino "1", as plain "0001" for "2", and as empty otherwise.

For the detail rows I add a service line, an item line at 1000 × 4 回, and a " [小計]" line. The subtotal line is included only when SINGLE_SUMUP is "1", which the loop bound handles by dropping the last entry. Only the item line carries unit price, quantity, unit and an empty 金額2. Every line after the first carries 4000, so the sample adds up to the main-row total.

For display I create Ladybird.Print.Form with a null parent, set config_, ds_ and ryousyuPrint_, and call Preview. I expect a missing parent to hide the user navigation and print buttons, but I still need to confirm that in the print form.

A test should pin down the mapping for both types. With SINGLE_SUMUP "1" there should be three detail rows, otherwise two. The issue date should be blank when its flag is "0". Invoices should never get a stamp box. The three user-number formats should come out as described, and the receipt side should read its oddly named postmark, address and rino fields rather than the invoice ones. Finally, the preview should show values typed but not yet saved.